There is a pitching approach ("Desi") report, but no matching hitting approach report. Users want one that breaks a batter's balls in play down by hand position, stride, leg kick and swing type. It should come with sample data for demo mode, and appear wherever the other reports are registered.

The file only brings in reporting namespaces such as DesiPitching, PickoffAttempt and PitchSummary. So anything it does with a report type has to come from one of those imports. The new hitting approach report lives in its own DesiHitting namespace. It holds DesiHittingReporting, FakeDesiHittingReporting and the report and result types, so this file cannot reference them until that namespace is imported. Another file that wires up reports gets the same import. That suggests both places probably construct or register reports by type, and the new one has to sit next to the pitching one.

I could fully qualify the type names instead. But every other report here comes in through a using directive, so I follow that pattern and place the import alphabetically beside DesiPitching. Whatever registration or factory code in this file uses the new types still needs a look, so the real and the fake providers are picked the way the pitching report's are. A test should check that the hitting report resolves to the real class normally and to the fake one in demo mode.